The system device brick path ("ATV12#SystemDeviceModule#SystemDeviceModule.DD.SystemDevice") is typed out as a split string literal in several places, and the "FactoryValue" attribute name is hard-coded in the factory-value handling. Every copy has to be kept identical by hand. They should come from one shared definition so that a change to the path or name cannot be missed in one place.

Today the member-initialisation block, where `sytemDevice` is fetched through `GetElement<DeviceBrick>`, and `SetDefaultChanelParameters` each build the system device path by concatenating two literals, "ATV12#SystemDeviceModule#" and "SystemDeviceModule.DD.SystemDevice". The factory-value routine calls `parameter.GetAttribute("FactoryValue")` with a raw string. If the path or attribute name ever changes, or if one copy is mistyped, the lookup quietly returns null and the code just skips its `!= null` branches. I want each of these lookups to use a named constant, `SYSTEM_BRICK_PATH` and `_ATTRIBUTE_FACTORYVALUE`, in the same way as the rest of the file.

Since only this file changes, I still need to check that both constants are already declared in this class. I also have to confirm that they hold exactly the concatenated path and "FactoryValue", because any mismatch would change which brick or attribute gets resolved. I should search the file for other leftover copies of these literals. Behaviour should stay the same, so the useful check is that the system brick still resolves and factory values are still applied after the swap.